The AI's monster targeting is unreliable. A dead monster (hp at or below 0) earlier in the scan stops the search, so live monsters after it are never picked. A monster can also be chosen without being over ground, just because an earlier monster was. Only live, valid monsters should become the target.

In the loop over objects tagged "MOB", the code reads each monster's x and z and then accepts it when both bFind and bFindGround hold. Nothing resets bFindGround at the top of each pass. If the code between the position read and the check only ever sets it to true, which it probably does, one grounded monster leaves the flag true for every monster after it. I am clearing it to false at the start of each pass so every monster is judged on its own. bFind probably deserves the same check, since I only see where bFindGround is handled.

The other bug is the hp test. On a monster with GetHp() at or below 0 it breaks out of the loop, so any live monster later in scan order is never considered. Skipping that monster with continue fixes this and keeps the rule that the last accepted monster becomes TargetMob. I am updating the comment to match. A test should put a dead monster ahead of a live one and confirm the live one is targeted. Another should put a monster that is not over ground after a grounded one and confirm it is not picked.